Four methods in the game's role/title data class name their protobuf parameter types with a `PBMsg.message.` prefix: `SetUpPeakLevelAddProperty`, `RoleTitleInfo`, `UpdateRoleTitle` and `UpdateRoleTitleInfo`. The message types are now expected to be reached through the `message` namespace. These signatures should use that form so the file resolves the types consistently and keeps building. Behaviour should not change.

Right now `SetUpPeakLevelAddProperty` takes a `PBMsg.message.SSendPeakProintInfoMsg1504`. `RoleTitleInfo`, `UpdateRoleTitle` and `UpdateRoleTitleInfo` take a `PBMsg.message.TitleInfo`. These are probably the last spots in the file that still spell out the `PBMsg` prefix. The protobuf types are most likely now reached as plain `message.X`, through an existing using directive or a namespace that no longer sits under `PBMsg`. I still need to confirm which one it is. Either way, the fully qualified form is the odd one out. Depending on how the generated code is laid out now, it may not resolve at all.

The smallest fix is to shorten those four parameter types to `message.SSendPeakProintInfoMsg1504` and `message.TitleInfo`. The method bodies stay as they are. I could add an alias so `PBMsg` keeps resolving, but that would only hide the mismatch rather than line these signatures up with how the types are reached now. The argument types do not change, so callers such as the 1504 handler and the title update paths should need no edits. That is worth a quick search to confirm.

One edge case needs a look. If `RENLABEX.Game`, or any namespace it sits in, has its own member called `message`, the short name would bind to that instead. Verification means a clean build, then checking that a peak-point 1504 reply still fills `aPeakLevelAddProperty` and that incoming `TitleInfo` messages still update `m_ltRoleTitleInfo`.